When a parcel is received through the claim rush path (ClaimRushInsertData) or the no-forecast path (AvoidForecastWarehousing), each new product info record is saved with no link to the parcel's master record or to the item it describes. Later lookups cannot trace a product spec back to its parcel and line item. Every newly added product info should carry the master ID and item ID of the row it belongs to.

In both the no-forecast insert and the claim-rush insert, the loop over the incoming rows sets fromItem.TransportFormMstID to mstID and queues the item with ts.AddTS. When isAdd is true, it also queues productInfo, but nothing sets its TransportFormMstID or TransportFormItemID. Because the item is only queued, its generated ID does not exist yet when productInfo is built. I plan to insert the item with AddReturnID so I have its ID, store that ID on fromItem, and then set both link fields on productInfo before queuing it. One trade-off needs a look: AddReturnID probably runs outside the ts batch, so the item row may now be written even if the batch later fails. Linking after the batch would mean a second query to find the items, which is worse. When fromItem is null, the item ID on productInfo stays null through the ?. operator, and the master ID is still set. The same edit goes in both methods.

The tests should send a row with isAdd, a fromItem and a productInfo carrying a unique SpecValue. After the call, they should load the Sys_ProductInfo by that spec and assert that its TransportFormMstID matches the parcel master and that its TransportFormItemID matches the TR_TransportFromItem saved for that master. One test covers each entry point. The existing claim-rush test sends an empty Item3, so it needs a row added.